The printed report shows the spec modify value (XinModifyVal) with only one decimal place. In spec modify mode 1 it should show two decimals so the printed value keeps its precision. The other modes keep one decimal. Separately, the print routine leaves some GDI drawing objects undisposed, and it should release all of them when it finishes.

Right now the print code formats area.XinModifyVal with "N1" in every case, except when the value equals CPartData.NullModify or prj.GetSpecModifyMode() returns 0, where it prints "--". In mode 1 the value probably carries two meaningful decimals, so rounding to one drops information. I'll pick the format string from the mode: "N2" when the mode is 1, and "N1" otherwise. The "--" branch and the other modes behave as before. I'm not adding a separate format helper, because this is the only place in this cell that needs the rule, and an inline conditional keeps it easy to read.

In the cleanup at the end of the method, only ft_Hspt, ft_Name and format are disposed. ft_Name_B, pen and brush are also created for drawing and never released, so each print leaks GDI handles. I'll dispose those three next to the others. A test should check that mode 1 prints a value like 1.25 as "1.25", that other nonzero modes print "1.3", and that a null value or mode 0 still prints "--".